The sync runs on a pool thread. It still sets the mobile status editor and the progress bar's maximum directly from that background work. Doing so touches WinForms controls off the UI thread, which can throw cross-thread exceptions or corrupt the display partway through a sync. Every control update made during the sync should reach the UI thread, as the progress reporting already does.

The caller awaits Task.Run(() => DoMyWorkAsync()), so the body of DoMyWorkAsync runs on a pool thread, and so do its continuations after awaits such as GetUnsyncedProducts. The comment there says control updates go through UpdateProgress, which marshals back to the UI thread. Three writes break that rule. The first sets pro_mobile_status.EditValue to 0 after count_new is reset. The second sets repositoryItemProgressBar1.Maximum to 4 before the bill steps. The third sets the same Maximum to the product row count, or to 0 when the table is null. All three run on the worker thread. The fix is to wrap each one in BeginInvoke, as UpdateProgress already does, and to reword the comment so it asks for BeginInvoke marshalling rather than routing through UpdateProgress.

I choose BeginInvoke over Invoke so the worker never blocks on the UI thread. Because BeginInvoke only queues its delegate, the ordering matters. These calls go onto the same message queue as the later UpdateProgress posts, so they should probably run first, provided UpdateProgress really does use BeginInvoke on this form. The lambda reads localProducts when it runs, but nothing reassigns that local, so the null-to-0 fallback is preserved. A test should run a sync from a background thread with the form shown and pump messages until it finishes. It should then assert that no cross-thread exception occurs and that the progress maximum ends at the product count.